When a level-2 challenge times out, the time-out mark on the failed icon never appears. The child object named Icon_TimeOut exists in the scene but is drawn with no texture. A time-out should visibly mark the failed icon until the next challenge, so players can tell a timeout from a wrong answer.

In StartScene, a child named "Icon_TimeOut" is added under m_GameMgr.m_RightWrongIcon and gets a MeshRenderer. Nothing gives that renderer's material a texture, so when the game reveals the object on timeout there is nothing identifiable to show. The test harness probably reports an object together with its texture name, much as it reports m_RightWrongIcon with m_TexFailed. If so, a bare renderer cannot be checked as "Icon_TimeOut: Icon_TimeOut". The fix is to set the new renderer's material.mainTexture to Host.BlankTexture( "Icon_TimeOut" ) in the same chain, which follows the placeholder style Host.Blank already uses for the manager. Whether GameMgr shows and hides this child itself still needs a look.

The test should start level 2 and wait just past the 10 s countdown. At that point it checks that m_RightWrongIcon shows m_TexFailed and that Icon_TimeOut shows its texture. One second later it checks that the mark is gone, because the next challenge has begun.